The command serialization and reply parsing code in the SBOX_M base class has redundant casts. The padding byte for short command names is cast to byte twice, and every Int32 read from the reply stream is cast to int even though it already is one. The casts do nothing, but they clutter code where byte order and field layout need careful reading, and they suggest a conversion is happening when none is. The aim is to remove this noise and leave the bytes written and the values read exactly as they are now.

In four places the code builds a command header by writing the command name character by character. When m_strCommandName_Send or m_strCommandName_Request is no longer than the index, it pads with an underscore written as (byte)(byte)'_'. The inner cast already gives a byte, so the outer one does nothing. In the reply parser, inside the uiCommandLenth >= 20 branch, m_iDeviceFilePathType, m_iDeviceFileFileFlag, m_iDeviceFileFileOperation, iDeviceFileLenth and iDataLenth are each assigned (int)oBinaryReader.ReadInt32(). ReadInt32 already returns int, so those casts are empty too.

This is not a functional bug. The issue is how easy the code is to read. These routines carry comments about little-endian order and short-read behaviour, so a reader scanning for actual conversions gets slowed down by casts that look meaningful and aren't. A double byte cast in particular invites the question of whether something else was meant.

I'm removing only the redundant layer. The single (byte) on the character literal stays, because BinaryWriter.Write(char) would encode through the writer's text encoding and could emit more than one byte. The explicit byte cast is what picks the single-byte overload, the same one the other branch uses via (byte)m_strCommandName_Send[iIndex]. For the reads, I'm dropping the cast rather than switching to var, so the declared int types stay visible next to the length arithmetic. I'm leaving the (ushort) casts on the header writes alone. They select the two-byte overload and matter for the wire format.

I'm deliberately not touching the behaviours the existing comments describe. ReadBytes can return fewer bytes than requested, and a negative iDataLenth can throw. Those remain as they are. Changing them would mix a behavioural change into what should be a pure cleanup, so they belong in separate work.

Nothing else needs to change, since the overloads resolved and the values stored are identical. For verification, a test should serialize the send and request commands with names shorter than the padded width and compare the byte output to the current output byte for byte. That pins the underscore padding and the little-endian ushort fields. A second test should feed a reply with uiCommandLenth at least 20 and known path type, flag, operation, file and data lengths, then check that the same fields come back, including a case where the length is below 20 and the previous data is kept.